Action buttons look inconsistent from screen to screen: similar actions use different button kinds. On the marketplace addon card, "ניהול" for a connected addon and "חיבור" for an unconnected one should use the app's standard neutral and main-action looks, matching the other screens.

The addon card footer in MMarket builds its button from a.on. A connected addon gets "ניהול" with MBtnKind.Soft, and an unconnected one gets "חיבור" with MBtnKind.Primary. Other screens use yet other kinds for the same roles: Filled and Accent in the alerts renew button, filled and ghost in the rental picker. The kinds are being brought down to a small shared set of grey for secondary actions, blue for the main action, and ghost. That means every caller has to move to the new names, and this card is one of them. The old names probably go away, so the card would not build if left as it is.

I keep the mapping by role: Soft becomes grey and Primary becomes blue. The condition, the labels, the positional arguments and the router.push(MScreen.addon(id)) action all stay the same. Only the kind changes. Any other users of Soft or Primary still need a look. A test should pin down two cases: a connected addon shows a grey "ניהול" button, and an unconnected one shows a blue "חיבור" button, and both still open the addon screen.